The spreadsheet window cannot start when the program runs anywhere other than Windows, for example under a test runner on Linux. Its icons and images are loaded from paths joined with backslashes, so they are never found and the constructor throws before the window exists. Once it does start, the toolbar should span the full width of the primary screen, and it doesn't reliably. I want the main window to open the same way on any platform, with its menu, toolbar, formula box and default sheets in place, so it can be started and checked by automated tests.

Today the constructor sets `root` to `Application.StartupPath` plus a literal backslash. It then builds every resource path from `root` plus strings like "Components\\Icons\\check.png": the form icon, the forty-six image loads in `loadImages`, and the logo in the about box. On Windows this works. On a Unix-like system a backslash is an ordinary filename character, so each path names a single odd file in the startup directory. The first `new Icon(...)` or `Image.FromFile(...)` throws, and construction never finishes.

My plan is to end `root` with `Path.DirectorySeparatorChar`. The relative parts will use forward slashes ("Components/Icons/icon2.ico" and so on). Windows file APIs accept forward slashes, and mixing them after a backslash-terminated `root` is harmless there. On Unix the forward slash is the only separator. So one spelling of each path works on both. I considered rewriting every call as `Path.Combine(root, "Components", "Icons", name)`. It would be more formal, but it turns dozens of one-line loads into noisier calls for no practical gain. A plain string with forward slashes keeps each line readable and easy to compare with the folder layout. Unix is also case-sensitive, so the "Components" and "Icons" spellings must match the real directory names. I still need to check that against what ships.

The second problem is ordering. `screen = Screen.PrimaryScreen.Bounds` is currently assigned only after `loadImages`, `loadMenu`, `loadToolBar` and the rest of the loaders have run. Until then `screen` holds its default, empty rectangle. The toolbar setup probably sizes the tool panel from `screen.Width`, so it gets a width of zero instead of the screen width. The comment above these calls already says order matters. I'll move the `screen` assignment to before `loadImages`, so every loader sees real bounds. It has no dependencies of its own, so moving it earlier cannot break anything that follows.

Other places need the same fixes. The about box loads `logo.png` through a verbatim string with backslashes, so it must get the forward-slash form too. The license text and help documents are probably read through similar backslash paths and still need a look. Separately, tests need to reach controls that are now locals inside the dialog builders: the file-properties labels and text boxes, the color panel, the license button and box, the help tree, docbox and browser. Those become fields. The matrix library's namespace also changes from `GeneralMatrix` to `DotNetMatrix`, and the close and sort menu items get their click handlers. None of that changes how this file loads resources, but it has to compile together.

I'll leave some things unchanged. `img_color` is loaded twice in `loadImages`. That wastes a file read but is otherwise harmless, and cleaning it up isn't this task. `Application.StartupPath` normally has no trailing separator, so appending one stays right.

A test should start the form and check the visible results. The five top-level menus should be File, Edit, Insert, Tools and Help. The tool panel should be visible and exactly as wide as `Screen.PrimaryScreen.Bounds.Width`, which pins the ordering fix. The formula box should be wider than 500 pixels. The three default tabs should be "Sheet 1" to "Sheet 3", with 10 columns and a row header of "100" on row 99. A second test should run a one-line script such as "(B2)=1+2*3" and expect "7" in that cell. That shows the window is usable end to end, not just constructed.